The test classes' header comments refer to "Jobs 2-4, 23 and 24" and other job numbers. Those numbers mean nothing to someone reading the tests. Each header should say in words what the class covers. Helpers that are shared only inside the test project should not be public API.

Today the WorldTests header says it covers "Jobs 2-4, 23 and 24 in the World scene". A reader can only follow that with an outside list of jobs. The sibling classes, WorldMenuTests, WorldPlayTests, CombatTests, QuestEventTests, SaveJobTests and PrototypeScreenTests, open the same way. I'll rewrite each header to name its content. For WorldTests that is the start, the HUD, moves, music and the minimap. Other classes pull WorldTests in with "using static", so it is the shared home for helpers.

Goto and Interact are public static, and so is WorldPlayTests.Give. They are probably only used from inside the test assembly through those static imports, so I'll make them internal. That is enough for the callers, though World, Pos, WorldPlayTests.Inventory and CombatTests.QuestBird stay public. I'm leaving World and Pos public for now. Nothing about behaviour changes, so the existing tests just need to compile and pass as before.